When a sensor (Snímač) is connected, the calibration field in the status bar shows the display unit's layout ("0 ÷ 2500" with the unit beside it) and the wrong icon. It should show the sensor's own upper and lower calibration limits, with a zero lower limit reading "0".

In Form_S_Config the Select Case on Model has its two branches swapped. The branch that sets the kalib icon and reads R3E onward sits under Typ.Zobrazovač. The branch that sets s_input and builds Text_H as "R5C ÷ R5D" sits under Typ.Snímač. So a device correctly detected as Snímač goes through the display's register reads and labels. The Model detection is right, since the test already asserts Snímač, and each branch's body fits the other device type. Swapping the two Case labels is therefore simpler and safer than moving code between the branches.

Once the sensor path runs, Text_L comes from LanriZa.Zaokrouhlit. For zero its doc says the result is NaN, probably because Log10(0) goes to infinity and the mantissa becomes 0/0. I'll return "0" early for X = 0 and fix the doc line. The early exit on an all-F reply stays as it is.

The COM test should expect Text_H "2500", Text_L "0" and the unit "Pa". In PanelTests2 I'll assert that tssl_Jednotka reads kPa after the config save. In its Finally block I'll also call uc_Připojení_COM.b_Jednotka_Click after restoring the registers, so the unit label probably doesn't carry over into later tests.